Startup fails whenever the services loader finds two services in its list that reference each other, a dependency that is null, or a dependency from outside the list that has not finished loading yet. Those are valid setups for us, for example services that are loaded in a later list. The loader should only order each list by the dependencies inside it, load every service once, and let startup finish.

Right now `ServicesLoader.Load` walks each service's `GetDependencies()` recursively. It carries a `chain` list and throws `InvalidOperationException` on a cycle, on a null dependency, and on any dependency outside `services` whose `Loaded` is false. A service only goes into `loaded` after its own `Load()` returns. These rules are too strict for how services are wired. Mutual references are legitimate. A service may point at something from another list that comes up later. So one strict check blocks all of startup. I'd rather not bolt exemptions onto each check. The loader only needs to respect the dependencies it can actually order, inside its own list, and ignore everything else.

I'll replace `loaded` with a `started` set and add the service to it before walking its dependencies. That one early `Add` does the job of cycle detection: when a cycle comes back to a service, the call just returns, so there is no infinite recursion and no throw. In a cycle, whichever service the list reaches first loads after the others in that cycle, so list order breaks the tie. A null or external dependency fails `services.Contains` and is skipped. Because `chain` and the `NameOf` helper go away, the log line formats the type name inline, and the `System` and `System.Linq` usings become unused. A test should pin down four things. A dependency inside the list loads before its dependent. A two-service cycle completes, with each service loading exactly once. Null and external unloaded dependencies are skipped without error. A service listed twice, or reached both directly and as a dependency, loads only once.